When a saving collection is saved offline, the row written to TBL_OFFLINE_SAVINGDETAILS_SAVED stores the group's display text in GROUPID instead of the group's id. That breaks matching and syncing of offline saving records by group, so GROUPID should hold the numeric group id.

The offline saving insert builds some of its values from spinner ids: CENTERID comes from spinnerCenter.SelectedItemId and ACCID from spinnerSavingType.SelectedItemId. The @GROUPID parameter is the exception. It is filled from spinnerGroup.SelectedItem?.ToString(), which is the label the user sees, not the key. The loan collection's offline save probably stores the group id, and anything reading GROUPID later will expect an id. So the saving rows are the inconsistent ones.

I'll bind @GROUPID to spinnerGroup.SelectedItemId, matching the pattern the center and saving type already use. This probably assumes spinnerGroup's adapter reports real group ids as item ids; that is worth a look. The parameter stays typed as DbType.String, so the id is bound as text, unlike CENTERID and ACCID, which are written into the SQL as numbers. A test should log in offline, save GS-1005, and check that the saved row's GROUPID is the id (3) alongside CENTERID and ACCID.